In the two-computer test setup, the random hex secret that opens both role invitations is kept in a variable named `status`. It is exported with the test package and passed into each `RoleJob`. The name says nothing about what the value is, and it could be mistaken for a state or result field. Rename it so readers can see at once that it is the shared invitation password.

The test starts its own authority and waits for control-ready.json. It then draws 24 random bytes with RandomNumberGenerator and hex-encodes them into a 48-character string. That string goes to RemoteHelpTestPackage.Export together with the directory. Later, for both the host and the viewer roles, it becomes the last argument to RoleJob, next to the invitation document read from the Einladungen folder. The comment directly above already calls it a secret that both role jobs use to open their invitations. Only the local name `status` disagrees with that, so the fix is a rename to `password`. It matches the comment and probably matches how Export and RoleJob treat the value.

Nothing about behaviour changes. The byte count, the hex encoding, the Export call and the RoleJob arguments all stay the same, and the serialized job files keep the same content shape. The variable is local to this method, so no other code has to change in this file. Related test files get the same kind of rename, for example `selfId`/`tenantId`, `watch` and `previousEncoder`. Those fit the same cleanup and add no new logic. No new test is needed. Existing runs should pass unchanged, and a build is enough to confirm no stray reference to `status` remains.